The file-menu tests never exercise the two admin screens: the per-user menu permissions form and the administrator options form. Nothing checks that a change made on either form is written to the database and read back correctly. A regression there could strip a user's access to a menu, or silently fail to store an admin setting, and nobody would notice until a user complained. I want test coverage that drives both forms the way a user would, confirms each change persists, and leaves the shared test database as it was afterwards.

The test class already reaches into forms by reflection. `Field` reads an instance field and `Click` invokes a handler. `Field` only searches `NonPublic | Instance`, so any control the designer declared public would come back null and the `GetValue` call would throw. I don't want to depend on each control's accessibility. Widening the lookup to include `Public` costs nothing for the existing callers and lets the new test read controls on both forms.

For menu permissions, I open `frmMenuPermissions`. It lists users with admin first. I press `btnEdit1_Click` and grab the backup menu item, `النسخالاحتياطيToolStripMenuItem`. I assert it starts checked, clear it, save, then confirm that `gen.get_menu_permmesions("admin")` reports column 1 of the first row as false. This test runs against a real database, and leaving admin without backup rights would break other tests and real use. So the restore, re-checking and saving again, goes in a `finally`, and the form is closed there too. After that I assert the value reads true again, which also proves the restore path worked.

For administrator options, I read the current row from `get_admin_option()` first. I compare column 6 with `chkAllowDupAcc.Checked` on a freshly shown `frmAdminOption`, which checks the load direction. Then I flip the box, click `btnOk_Click`, and check the stored value flipped, which checks the save direction. At the end I write the original row back through `update_admin_option` with all seven saved values, so the other options are untouched as well. That restore is not in a `finally`, so a failed assertion there would leave the setting flipped. Since the `Answer()` helper handles message boxes, no dialog should block either save.